The bill trusteeship query ignores the sort field a caller passes in "排序字段". Rows come back in whatever order the database chooses rather than ordered by the named column, so lists such as a dealer's bills by BILL_NO show up unsorted. Asking for a sort column should actually order the results.

Today QueryBillTrusteeship appends " order by @排序字段" and binds the caller's value as a parameter. The database then sees a constant string in the ORDER BY, not a column reference, so every row gets the same sort key and the order is effectively arbitrary. Binding cannot name a column, so the column name has to go into the SQL text itself. I also drop the dics.Add for it, since that parameter is no longer referenced.

Because the value becomes part of the statement, I only accept a plain name made of letters, digits and underscores, checked with a Regex (which needs the System.Text.RegularExpressions using). A fixed whitelist of columns would also work, but it would have to track the SELECT list. The catch is that anything else, such as "BILL_NO desc" or an alias-qualified "b.BILL_NO", is silently skipped and the query runs unsorted. I note that in a comment. The test inserts two bills for one dealer with the BILL_NO values in reverse insertion order, asks for BILL_NO, and expects NRVD15A before NRVD15B. It cleans up afterwards.